References to `Designator` in this file no longer resolve unambiguously to the V510 COM enum, so the assignment-deletion code either fails to build or risks binding to the wrong type. Deleting and breaking placement assignments through the V510 database should compile and behave as before.

Right now this class uses a bare `Designator` in three places: the REFDES and PARTNUMBER arguments passed to `DeleteAssignment` in the multiple-component delete path, and the local in `_BreakAssignment` that is filled by `HowWasLocationAssigned` and then passed back to `DeleteAssignment`. The V510 wrapper methods expect `V510Com.Common.Designator`. Probably another type named `Designator` is now visible through the namespace or a using directive, so the simple name is ambiguous or resolves to something else. `_BreakAssignment` is the most sensitive spot, because the local is passed by `ref` and must be exactly the enum type the COM signature declares.

I could add a using alias or drop whichever using brings in the clashing name. But other code here may depend on that import, and an alias hides which enum is meant. Fully qualifying the enum at these few call sites is local and explicit. The file's own `DesignatorType` enum stays as it is. I should still search the rest of the file for other bare `Designator` uses. A build check is the main test: the calls should pass the same REFDES and PARTNUMBER values as before.